The eCTD template logic returns inconsistent results once it has been used for a while. A direct call to GetRootTemplate can be filtered by whatever folder node an earlier GetTemplateNode call saw, and concurrent callers can affect each other's results. Looking up a template id that does not exist leaves a null entry in the cache, which can break later listing calls. After a refresh, root and node-extension templates are still the old ones. Each call should depend only on its own arguments, missing ids should not poison the cache, and a refresh should reload everything.

Today GetTemplateNode writes its folderNode into the instance field _fdNode and then calls GetRootTemplate, which reads _fdNode to decide whether a root template must contain that node. The field is never reset. So after any GetTemplateNode call, a plain GetRootTemplate(schemaInfo) from elsewhere still filters by the old node and may skip templates it should return. The class is also used concurrently (it caches in a ConcurrentDictionary), so two threads in GetTemplateNode can overwrite each other's node between the write and the read. I want the node to travel with the call: the public GetRootTemplate(schemaInfo) delegates to a private overload taking the folder node, passing null, and GetTemplateNode passes its own node. Then the field can go. I'd rather do this than lock around the field or reset it in a finally block, because the value is only meaningful for a single call.

Second, GetEctdTemplateById uses _templates.GetOrAdd(id, ResolveTemplatebyKey). ResolveTemplatebyKey returns null when Rows.Find finds nothing, and GetOrAdd stores that null. From then on the id always comes back null without checking the data set again, and worse, the listing methods build filteredKeys with lambdas like t.Type.EqualsIgnoreCase(...) over _templates.Values, which will probably throw on a null entry. I'll check the cache with TryGetValue first, resolve on a miss, and only call GetOrAdd with a non-null result, returning null otherwise. Concurrent callers for the same id may still resolve twice, but only one non-null value is stored and everyone gets that one, which matches the existing note about GetOrAdd. The comment on ResolveTemplatebyKey that mentions storing null needs updating.

Third, the four listing methods (both GetEctdTemplates overloads and both GetEctdTemplatesByCategory overloads) first read _templates.Values to build the exclusion filter and only afterwards touch TemplateDataSet. That property probably loads _dataSet lazily, so right after a refresh the cache snapshot is taken before the data set exists, and a refresh between the two reads could make the filter and the table come from different states. I'll read TemplateDataSet once into a local at the start of each method and use that local for the Select. The null-conditional stays, so a null data set still yields no extra rows.

Fourth, the refresh method clears _dataSet and _templates but leaves _rootTemplates and _nodeExtensionTemplates alone, so root templates and NodeExtensionTemplate keep serving pre-refresh content. Those two should be nulled there as well; I still need to confirm their getters rebuild when null.

Edge cases: GetTemplateNode's early return for NodeExtensionTemplate is unaffected. When folderNode is null, the private GetRootTemplate takes the same path the public one took when _fdNode was null. An id missing now but added later should be found once the data set reloads. Null templateType or category values are not touched by this work.

Tests should pin down that GetRootTemplate(schemaInfo) returns the same template before and after a GetTemplateNode call on an unrelated node; that looking up a missing id returns null, leaves no entry in the cache, and that a following GetEctdTemplates or GetEctdTemplatesByCategory call does not throw; that after refresh a newly present id resolves; and that root and node-extension templates are rebuilt after refresh.